Imported user passwords are currently written to the device database exactly as received, so anyone reading the local tables can see them. After this work, neither the user table nor the chain/provider table should hold a readable password, yet local sign-in must keep working with the same login and password. Users with no password should still end up with none.

Today the import maps each user with Pass set to the trimmed, upper-cased password, and a second mapping further down copies u.pass as-is. Sign-in then checks with a single query, matching Login and Pass directly against the typed values. I want a per-user salted PBKDF2 value in place of the password: 16 random bytes of salt, 10000 iterations, 32 bytes of output, stored as "salt$hash" in Base64. I'm putting both steps in one helper, HashClave. With no stored value it makes a fresh salt. With a stored value it reuses that salt, so the same password produces the same text and the login can compare the two strings. A null password stays null.

I could have used a plain unsalted hash and kept the comparison inside the query. I prefer the random salt, so two users with the same password don't get the same stored text. The cost is that the login query can't compare Pass in SQL. It has to filter by Login, load those rows, and recompute against each row's Pass. That change goes into Get_Login_Usuario. The first mapping trims and upper-cases before hashing, so the login has to pass the password normalised the same way. That, and how chain/provider users are checked, still need a look. A test should confirm that sign-in still returns the right idUser and that no row in EntidadUsuario or EntidadCadenaProveedor still holds the plain password.